In the product creation grid code, several local variables and a parameter have names that say something other than what they hold. The value from GetFocusedDataSourceRowIndex is stored in a variable called rowHandle, although it is a data source index and not a grid row handle. The helper that highlights changed cells takes its field name in a parameter called hasChangedName. In the save code, two unrelated results, an audit record and a save result, are both called i. These names should describe what they hold, so the code is not misread later. Behaviour must stay exactly the same.

In the three lookup edit handlers (department, category, and the one that only changes the row when the new value parses), the code reads gvProducts.GetFocusedDataSourceRowIndex() into a local named rowHandle and then indexes _vm.Products with it. The comment above it already says the data source index is used instead of the row handle so that the right product is edited when the grid is sorted or filtered. In DevExpress a row handle and a data source index are different things, so the name says the opposite of the comment. Someone could "fix" it by passing it to a handle-based API. I'll rename it to dataRowIndex in all three handlers. In CheckCellChangedStatus the parameter hasChangedName holds the base field name, such as "Color", and the method adds "HasChanged" to it. So it becomes fieldName, which matches the doc comment's example.

In the save code, the result of PriceChangeAudit.Create and the result of GlobalPM.Instance.SaveChanges are both named i. That is easy to mix up, mostly at the `i?.Ok ?? false` check that decides whether _updateProducts is set. I'll rename them to priceChangeAudit and saveResult, and update every later use in their scopes. The audit variable is probably used further down to set field names and prices, and I still need to check those uses so none is left pointing at the old name.

This is a pure rename. There is no new logic and no signature change visible to callers, because CheckCellChangedStatus is private and its callers pass the argument by position. The compiler catches any missed reference. A test should confirm that editing a department, category or subcategory on a sorted or filtered grid still updates the intended product. It should also confirm that changed cells are still highlighted in LightBlue, and that _updateProducts is set only when the save reports Ok.